On the one-bar rectangular callout, setting the bar orientation to Vertical anchors the base point on the wrong side of the box, and the same happens with Horizontal. The base point should follow the bar's real direction so callouts draw, and mirror when flipped, where users expect.

Right now the BarOrientation setter moves _basePoint.Side to BoxSide.Right when the orientation is Vertical. Every other value, Horizontal included, sends it to BoxSide.Bottom. That mapping is backwards. A vertical orientation puts the base point on a bar that runs across the width, so its side has to be the bottom. A horizontal orientation puts it on a bar across the height, so its side is the right. I'm fixing the mapping inside the setter itself, since that is the one place that ties orientation to side. Compensating in the drawing or flip code would scatter the fix.

Values other than Vertical still take the else branch, which now means the right side. Both the property comment and the inline comment need rewording so they don't state the old mapping. Anything else that assumes the old orientation-to-side pairing probably still needs a look, including shapes that were already saved with an orientation.

A test should build a 200×100 box with a vertical bar and set BoxBasePoint.Position to 0.25. After FlipShape(FlipResult.FlipX), GetBasePointPhysicalPosition should return (150, 100). That pins the point on the bottom edge and mirrored horizontally.